The pending inspector's background loop stops for good when a local check throws anything other than UnauthorizedAccessException. Nothing reports it, so pending detection silently goes dead until restart. It should instead log the failure as an error, report it through the Error event, and keep polling. The loop should also stop promptly once the inspector's cancellation is requested, and raise no pending-changed event after that. Separately, a pending upload whose file index no longer matches is deleted from the repository but still counted in the current pass. It should be left out entirely.

StartCore waits dueTime and then loops while this.started is true. Inside the try it runs the locked and local-space checks, then the cloud query with this.cts.Token. It handles a cancelled cloud query and other cloud errors in an inner try. The outer try catches only UnauthorizedAccessException from the local checks, as a warning plus OnError. Any other exception leaves the loop. Going by the summary, the finally probably still delays once on the way out. After that the task just ends and no one hears about it. I'll add a general catch after the UnauthorizedAccessException one. It logs with LogError and raises OnError with a PendingErrorEventArgs, so callers see the failure and the next iteration still runs. The summary comment needs to say this.

On cancellation, the loop and the post-query guard look only at this.started. I'll read this.cts.Token once at the top of StartCore into a local and use it everywhere. The loop condition checks it, the cloud query receives it, and the event guard checks it alongside started. If Stop cancels the source before the flag is seen, or a restart swaps in a fresh source, this run still stops on its own token. Whether Stop and Start really replace cts this way needs a look. The same local token should also keep OnPendingChanged from firing after a cancel that lands during the cloud query.

ProcessAndSortPendingUploads deletes an entry from pendingNodeRepository when its file index differs from item.LocalIndexNode. It then falls through and adds the entry to the result anyway. A continue right after the delete drops it, which matches how a missing file is handled. The summary wording changes to match. Tests should cover three cases. First, a non-unauthorized exception from a local check raises Error and the next iteration still runs. Second, cancelling the token ends the loop and no pending-changed event fires after the cloud query. Third, an entry with a changed index is deleted and missing from the sorted list.